When a PEQ filter is dragged or nudged in the graph controls, the messages announcing its new frequency, gain and Q/slope are raised asynchronously. Handlers therefore run off the UI thread. They can see the three updates in any order, so a listener may briefly apply a stale combination of values. Delivery also fails outright if more than one listener is subscribed. The filter-change notifications should reach every subscriber in the order they are raised and on the thread that raised them. This keeps the parameters stay consistent and lets handlers touch UI controls directly.

In this control, each filter-editing path builds a P2P from MsgSource and a ThreeValueMessage<int, int, float> carrying the channel, the filter index and one value. It then fires MessageEvent through BeginInvoke with null callback and state. The full-move path sends PEQ_FTF0, PEQ_FTGA and PEQ_FTQS back to back. The other paths send f0 alone, gain alone, or f0 followed by gain. Delegate BeginInvoke queues each call to the thread pool, and nothing ever calls EndInvoke. The three sends can therefore run concurrently and finish in any order. They also run away from the UI thread the drag happens on, and any exception in a handler is lost. Delegate BeginInvoke also throws when the invocation list has more than one target, so a second subscriber breaks the notification altogether.

The fix I want is plain synchronous invocation: MessageEvent?.Invoke with the same three arguments. The messages then arrive in program order on the calling thread, and every subscriber is called. One of the paths already raises its f0 message with Invoke and only its gain message with BeginInvoke. Making them uniform removes that inconsistency. I considered keeping the async dispatch and having handlers marshal back through Control.Invoke. That still leaves ordering undefined and the single-target restriction in place, so it fixes nothing at the source. The null-conditional stays, so having no subscribers remains a no-op.

The cost is that the handlers now run inline with mouse handling. If a subscriber does slow work, such as device I/O, the drag will stutter. I should check what the MessageEvent subscribers actually do and whether any of them currently marshals to the UI thread in a way that could deadlock or become redundant. Exceptions thrown by handlers will now surface in the caller, which is better than losing them silently. The same pattern exists in the sibling graph controls, and they need the identical change. One of them carries a comment describing the BeginInvoke behaviour, and that comment should be rewritten to say the messages are handled synchronously and in order.

A test should attach a recording handler and perform a full filter move. It should then assert that exactly three messages arrive, in the order PEQ_FTF0, PEQ_FTGA, PEQ_FTQS, with the expected channel, index and values. It should also assert that they arrive on the test's own thread before the method returns. A second test should subscribe two handlers and confirm that both receive every message without an exception.